The helper that clears input screens and builds the filed-forms list for the MT partnership return lives in the NorsaVo.ZentaNex.AlteVo namespace under the name WELVEDORPShipFiledFormsList. That placement and naming do not match the OLTSTMT corporate PDF/audit grouping it now belongs to. The class should be reachable under its new namespace and name. Every schedule screen that clears and reloads its fields must keep building and behaving exactly as it does today: clear first, then reload stored values.

Today this schedule screen imports NorsaVo.ZentaNex.AlteVo and calls WELVEDORPShipFiledFormsList.ClearInputScreen(this) in four places. Those are the reset-screen context menu handler, the reload path that hides gbxMTState and disables the delete and reset menu items, and two selection handlers. The selection handlers read the MTPshipSch4ID cell from dgvMTPshipSchIV before clearing and reloading. Each call clears the controls before LoadStoredValues runs, so a previously edited owner's values cannot linger when no stored row is found. The helper class itself is being moved into NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit and renamed OLTSTMTPShipFiledFormsList. Once that happens, every caller still pointing at the old namespace and name stops compiling.

I could leave a forwarding class or a using alias under the old name. That would keep two names alive for one helper, and the goal is a single consistent location. So I update the using directive and each static call here to the new namespace and class name, leaving the surrounding logic and call order untouched. The same mechanical edit is needed in the other MelmeRo schedule screens and the K1 control. Some of those also pick up other renamed types, such as the scratch pad form and the context menu builder. Any remaining references to AlteVo or the old class name elsewhere in the project still need a search to confirm they are all gone.

The behaviour must not change. A test or manual check should confirm that reset, reload, add and edit on this screen still clear every input control before LoadStoredValues repopulates it. It should also confirm that the project builds with no lingering references to the old name.